The `Log` class has an instance accessor and a logging method with unclear names, `fuy` and `bbs`. They duplicate the standard `Ins` accessor and `Info` method. Much of our code calls `Log.fuy.bbs(...)`, including the cloud game manager's extractor and installer handling, the new-game update utility and the charge serial port. A reader can't tell from those calls that they are plain info logging.

I want every one of those calls to read as ordinary `Log.Ins.Info(...)` logging. I also want the two unclear aliases gone, so nobody can start using them again. The logged output must stay exactly the same.

Today `Log` exposes several static properties that all return `Instance`: `Ins`, `I`, `instance`, `fuy` and `LogUtilityAF`. It also has several instance methods that each just call `Print(str + "")`: `Info`, `V`, `LogInformation`, `bbs`, `LogGreen` and `LogInfo`. `CloudGameManager` routes all of its logging through `Log.fuy.bbs`. That covers the availability checks, writing the self-extraction result, launching the extractor process, its output and error handlers, the exit handler, and the installer's exit and output handlers. The same pair is used in `NewGameUpdateUtil` and `ChargeSerialPort`. Because `fuy` and `bbs` carry no meaning, every one of these lines reads as noise. A reviewer can't see at a glance that they are plain informational logs.

The fix I want is purely a renaming at the call sites, with the two aliases then removed. `Log.Ins.Info` is the natural target. `Ins` returns the same `Instance` that `fuy` does, and `Info` has exactly the body `bbs` has, `Print(str + "")`. So each substitution keeps the same receiver and the same formatting. I considered the static `Log.Debug` or `Log.Data`. They also end up in `Instance.Print(str + "")`, but they read as different severities. Moving info messages onto a "debug" name would mislead future readers.

I also considered keeping `fuy` and `bbs` as deprecated forwards. Deleting them outright is better. The compiler then points at every remaining caller, and no new code can pick them up. The other redundant aliases (`I`, `instance`, `LogUtilityAF`, `V`, `LogInformation`, `LogGreen`, `LogInfo`) stay for now. Trimming them is a separate decision and would widen the blast radius of this change.

Some edge cases need care because behaviour must not shift. Several calls run inside process event handlers such as the extractor's output and error callbacks and the installer output handler. These fire off the main thread. Since the call still lands in the same `Print` on the same instance, threading behaviour doesn't change. The early-return guards before logging `e.Data` stay in place. Arguments built with `string.Format` or concatenation, such as the exit-code message and the exit code appended via `ToString()`, are passed through untouched. I will only change the receiver and method name, never the argument expressions. That matters because state updates like `pendingMessage` and progress parsing happen right next to them.

Removing the members from `Log` means every caller must move in the same change, or the build breaks. Besides `CloudGameManager`, that covers the pause/resume and unzip logging in `NewGameUpdateUtil` and the port, switch-state and retry logging in `ChargeSerialPort`. Beyond those, other scripts or prefabs in the project probably reference `fuy` or `bbs` too. A full compile is the reliable check. Any reflection- or string-based lookups of these member names would not be caught by the compiler, so that still needs a look.

For testing, the key property is that log output is byte-for-byte unchanged. A test could capture what `Print` receives when `Log.Ins.Info` is given the same object the old path received, including a null-concatenated case, and assert the strings match. Beyond that, a compile that succeeds with no references to `fuy` or `bbs` anywhere confirms the removal is complete. A smoke run of the extractor flow should confirm that the start, output and exit messages still appear in the log in the same order.